In the input status display, inputs 13 and 14 do not show their own state: both copy input 12. Also, when input 13 or 14 is on, the checkboxes for inputs 1–12 seem to go out of step. The driver reports up to 14 inputs, and each of the 14 checkboxes should show its own input correctly so operators can trust the display.

Right now the reply value hex_now1 becomes a binary string with PadLeft(12, '0'), and VHex_now1 is read by position, where index 11 is input 1. PadLeft pads but never shortens. So once bit 13 or 14 is set, the string is longer than 12 characters and every fixed index moves, which breaks the mapping for inputs 1–12 as well. On top of that, the key13 and key14 blocks both test VHex_now1.Substring(0, 1), the leftmost character. In a 12-character string that is input 12, so both checkboxes just repeat input 12.

My fix is to build a second string, VHex_now2, padded to 14. VHex_now1 becomes its last 12 characters, so the existing index-based code for inputs 1–12 keeps working without edits. Inputs 13 and 14 will read VHex_now2 at Length - 13 and Length - 14. Counting from the end, not from index 0, still gives the right bit if the value is ever wider than 14 bits. I prefer this to re-indexing all twelve existing checks.

A test should set only bit 13, then only bit 14, and confirm that key13 and key14 (and in_checkBox13/14, checkBox14/15) change on their own while input 12 stays off. It should also confirm that inputs 1–12 keep the same positions when the high bits are set.